The mesh data setup in this class has misleading local names. The vertex position method holds the XYZ map size in a variable called normal_count. The normal method fills an array called VertexData. Readers can mix up vertex and normal handling. The names should match what they hold, and behaviour should stay exactly the same.

SetVertexXYZData reads m_kMeshData.XYZMapSize into a local named normal_count. It uses that to size a Vector3 array and to bound the loop that copies XYZBuffer entries through XYZMap. The normal method next to it has the reverse problem. Its count is properly about normals, but the array it fills from NormalBuffer through NormalMap is called VertexData, and that array is then stored in NormalsData[0]. The code works, but each method reads as if it were copied from the other and never renamed. That invites mistakes, for example someone later "fixing" the vertex method to use a normal count.

I'll rename the local in the vertex method to xyz_map_size, after the property it reads. In the normal method I'll rename the array to NormalData and keep normal_count, which is accurate there. This is only a rename. The array sizes, the loop bounds and the values copied stay the same, so existing tests of mesh loading should still pass and no new test is needed.